The per-PDU current total breaks when a device answers a query badly. If the readings reply carries fewer fields than the count reply promised, or a reading comes back as "N/A" or "iperror", parsing throws and the whole calculation for that IP is abandoned. The summed-current query and the per-outlet query also fail on "iperror". A device that times out or reports nothing should instead contribute zero for the missing readings, so the rest of the total still comes out. Separately, the database connection opened in the method just above is not always closed when that method fails.

In the current-summing routine, the first field of the count reply is parsed into j, and then the readings reply from ".1.3.6.1.4.1.17420.1.2.6.0" is split on commas and indexed from 0 to j - 1. Only "-2" and "-0.2" are skipped. When the reply has fewer than j fields, currenti[i] throws an index error. A reply of "N/A" or "iperror" is a single non-numeric field, so it either runs short or reaches the parse and throws. The other two branches have the same weakness. The per-outlet loop maps only "N/A" to "0", so "iperror" goes straight into float.Parse. The pduadd query for ".1.3.6.1.4.1.17420.1.3.7.0" also checks only "N/A".

I want each branch to degrade to zero instead of throwing. In the array branch I add a bounds check, i < currenti.Length, in front of the existing sentinel checks, and I add "N/A" and "iperror" to those checks. A missing or failed reading then keeps its default, which the code treats as 0. I could wrap the loop in a try/catch, but that throws away the readings that did parse. Clamping j to the array length would also work, but folding it into the per-index condition keeps every case in one place. In the other two branches, "iperror" joins "N/A" in the existing zero mapping. The comments that describe the throwing behaviour need rewriting to match.

In the preceding method, the catch is empty and oleDbConnection1 is never closed on the error path. A finally that closes it fixes that. Close is harmless if the connection was never opened.

There is an edge case I am leaving alone. Any other non-numeric reading still reaches float.Parse. I only handle the two sentinels the query helpers are known to return. Tests should cover four cases: j larger than the number of fields gives the sum of the fields that are present; "N/A" or "iperror" as the whole readings reply gives 0; "iperror" from either scalar query gives 0 for that term; and the example "12,0,35" with j=3 still gives 4.7.